If printing the workshop vouchers from the accounts-receivable screen fails partway, the data reader opened on the connection is left open, so later queries on the same connection can fail. The reader should be closed whenever an error interrupts the voucher process.

In cmdValesTaller_Click I build a PgSqlCommand on the shared psConnection, call ExecuteReader, and loop over the rows printing each voucher. The reader is a local declared inside the try block, so the catch handler can't reach it. If anything throws while reading or printing, the reader stays open on psConnection. That connection is probably used by other actions in this form, and an open reader there tends to block the next command on it.

I'll declare the reader as null before the try and assign it inside. In the catch I close it if it isn't null and isn't already closed, before showing the error dialog. I want the null check because ExecuteReader itself can throw before the reader exists. I won't touch the success path in this change. Whether the loop's normal exit already closes the reader still needs a look. A test should force an exception mid-loop, then run another command on psConnection and check that it succeeds.